Three behaviours are wrong and nothing in the tests catches them. A player that starts in the same frame as an enemy, before it, can list that enemy twice as a target. The interstitial turn counter never climbs to 2 and wraps back to 0 the way it should. A skipped rewarded video still grants its reward. I want each of these fixed and pinned down in the job tests so they cannot come back quietly.

In CharacterTargetting, AddTarget appends the enemy unconditionally. A player that starts first has probably already found the enemy on its own, so when the enemy then adds itself it appears twice. In AdsController, the guard `adCounter < 2` resets the counter to 0, so after one increment it drops back and never reaches 2. The rewarded-video callback ignores its ShowResult, so a Skipped result still grants ExpBonus. The fixes are a Contains check in AddTarget, a `< 0` lower bound on the counter, and an early return unless the result is Finished. I am also tidying EnemyAI, but these tests do not cover that.

In the test file, the targetting test gains a case that instantiates the Rice character, spawns an enemy 3 units along x in the same frame, advances one frame, and asserts that exactly one entry in the player's targets is that enemy's transform. The ad test calls IncrementAd three times and checks that PlayerPrefs "AdTurn" reads 1, 2, then 0. The reward-video test sets the stubbed Advertisement.result to Skipped, plays the video and asserts that AdsController.RewardActive() is false. It then restores Finished so the existing flow still grants the reward. Play's reset also sets the result back to Finished, so later tests start clean. ShowResult needs the UnityEngine.Advertisements import.